The starter pack promo badge on the main menu disappears as soon as a player taps to buy, even if the purchase is cancelled or fails. Players who back out lose the badge and the offer. The badge should hide only once the purchase actually succeeds.

In StarterPackPromoPopup, PurchaseProduct passes the promo item to StoreManager.Purchase with OnPurchaseComplete as the success handler and null for the other handler. It then hides the main menu badge straight away with SetStarterPackPromoVisible(false), and a comment says outright that hiding happens when the purchase starts. Any purchase that does not succeed still leaves the badge hidden. The fix is to move that call into OnPurchaseComplete, after base.OnPurchaseComplete, so only the success path hides it. I could instead pass a failure handler that shows the badge again, but that makes it flicker and still needs every failure route covered.

SeasonalPackPromoPopup has the same pattern and should get the same move. For tests, a successful purchase should hide the badge. A purchase that never reports success should leave it visible.